The attendance reward table lets a day grant only cash or gold. The design wants days that also give an item with a count, exploit points, a time reduction, a term worker, or a boost. Today those columns cannot be read from the table, so such days cannot be configured. The loader should read these reward types, with the time-based ones given in seconds.

NrAttendanceInfo currently reads its row in a fixed order. It reads the attendance type, then count, reward_cash and reward_gold, then the four text columns. Reads go by position through an incrementing idx. Any new reward column therefore has to be read exactly where it sits in the table, after reward_gold and before text_type. If it is not, every text field shifts and quietly picks up the wrong value.

I plan to add six int fields in that order: reward_item_kind, reward_item_num, reward_exploit, reward_subtract_time, reward_term_worker and reward_boost_kind. Each defaults to 0 and each gets a matching GetColumn call. I am keeping them as flat columns rather than one generic "reward type plus value" pair because the row already uses one column per reward. This also keeps the item kind and its number side by side. The summary comment should record the new order. It should say that subtract_time and term_worker are in seconds, and that a day grants the first reward above zero.

The consumers, meaning the attendance UI and reward handling, probably have to follow that same first-positive rule. They still need a check. The table data itself has to gain these columns in this order.

A test should load a row with known values in every column. It should check that the text fields still line up, and that a row with only a later reward set resolves to that reward.